The data-access repository class has built up a lot of noise that makes it harder to read and review. Nearly every query method stores its result in a temporary variable only to return it on the next line. The import routine calls the DoEvents helper through its full static name instead of the normal extension form. There is a redundant `using` alias for LibraryItem, and the root-item limit is a bare `3`. I want these spots tidied so the class reads cleanly. Nothing observable may change: locking, query results, ordering, laziness and import progress all stay as they are.

Today almost every method in this repository follows one pattern. It takes `LockObject`, runs a query against `Context` or calls a helper such as `GetFixedLibraryItem`, assigns the result to a local like `records`, `count`, `result` or `movies`, and returns that local straight away. The local adds nothing. It is never reused, and the returns still happen inside the lock either way. I intend to return each expression directly and keep it inside the same `lock` block, so the locking scope does not change. The sibling files are being tidied the same way: `CreateMusic`, `HasError` and a few variable renames.

I have to watch the declared types of the locals I drop. Some are narrower or different from what the expression produces. The children-ordering method declared `IOrderedEnumerable<LibraryItem>`, and both branches of its conditional are `OrderBy` results, so the ternary still has one type. The method's declared return type needs to accept that, and I expect it is an `IEnumerable<LibraryItem>`. The invalid-file query was typed as `IEnumerable<Music>`, and it becomes an array followed by `.Where(IsInvalidFile)`, which is fine if the method returns `IEnumerable<Music>`. For the array-returning methods I should confirm each signature still matches. The compiler will tell me if any do not.

Two methods keep their existing semantics, and I will leave their comments alone. The ordered children sequence is still lazy and is evaluated after the lock is released. The invalid-file filter still materialises the status query with `ToArray` before running `File.Exists` in memory. This cleanup is not the place to change either one.

The import loop calls `MefBasic.Extensions.ApplicationExtension.DoEvents(Application.Current)` twice. `MefBasic.Extensions` is already imported, so `Application.Current.DoEvents()` binds to the same static method. Even if `Application.Current` were null, the extension call passes null exactly as the static call did, so behaviour is identical. The wait-screen comment explaining why DoEvents is needed stays.

The `using LibraryItem = MediaAssistant.DAL.LibraryItem;` alias is redundant because the class already lives in `MediaAssistant.DAL`. I should still check that none of the imported namespaces, MefBasic in particular, exposes its own `LibraryItem` that the alias was guarding against. In `GetRootLibraryItems` the literal `3` becomes a named `LibraryItemType.RootItemsCount`. That constant must be exactly 3, with `count == ` kept as the comparison, so at most three root items come back in store order. In `CreateMoviesNotInRepository` the loop copied `movieTitle` into `title` before use. No lambda captures it there, so the copy is pointless and I will use `movieTitle` directly. The related magic number in the context file moves to `Utility.MinMovieFileSize`, and it needs to stay 100 MiB.

For verification, the build is the main check, since the type issues surface as compile errors. Behavioural tests should pin down a few things. `GetRootLibraryItems` should return at most three items, all marked expanded. The children lookup should order by title when any child has `Index == -1` and by index otherwise. The invalid-file query should return only `InvalidFile` rows for which `IsInvalidFile` holds. The count and profile-existence methods should return the same values as before, including the case-sensitive profile-name and case-insensitive movie-title comparisons. An import run should still advance the wait screen once per line.